In the lyrics search's late-answer path, the snapshot of the top result taken before the background thread starts has an unclear name. That makes the "better:" comparison in the log line hard to read. It should be renamed so its purpose is obvious. Behaviour stays exactly the same.

When sources are still pending and an onLate callback exists, the code records how many results were already in `first` as `had`. It also keeps the top result, or null if the list was empty, in a local named `first0`. The late thread later checks whether `better.Count` exceeds `had`. If so, it logs how many slow sources answered, and adds a "better:" note with the source name and score only when `better[0]` differs from that saved entry. The name `first0` reads like an index and says nothing about its role. It is the best result known before the slow sources replied.

I am renaming it to `best` and updating the one place the lambda reads it. Because the lambda captures the local, both the declaration and the comparison must change together. The comparison stays a reference check against the earlier top entry, so the null case when `had` is zero behaves as before. There is no logic change, so the current log output is the thing to pin down.